Every USB read and write helper in the config tool leaves device handles open. Each transfer scans for devices and may open several, but only the one actually used is closed afterwards. Even that one stays open if the read or write throws. Over repeated transfers, handles pile up. Devices can then stay locked to this process, and later opens can fail. Every transfer should leave no handles open, whether it succeeds, returns false or throws. The value returned to callers and the existing error handling should stay the same.

Each Read and Write variant works the same way today. It obtains a set of handles (usbHandles here, hUsbs in the sibling class) and picks one as handle or inst_Usb. If that handle is non-null and valid, it calls USBManager.GetInstance().Read or Write, then Close on that single handle, and returns the result. Two leaks follow from this. First, any other handles in the collection are never closed. Second, if Read or Write throws, control jumps straight to the surrounding catch and skips the Close.

My fix is to wrap the transfer in try/finally. The finally walks the whole collection and closes every entry that is non-null and not IsInvalid. I prefer this to adding another Close call inside the catch. The catch sits outside the handle-validity check and would have to repeat the same logic, and it would still miss the extra handles. The finally runs on normal return and on exceptions alike. The return value is computed before the finally runs, so callers see the same bool. An exception still reaches the existing catch after cleanup. The selected handle is probably one of the collection's entries, so it gets closed exactly once. I still need to confirm it always comes from that collection. If it ever doesn't, it would no longer be closed at all.

The same edit has to go into all four methods here and the three in the sibling class, so the behaviour matches everywhere. The comment there says the next transfer must scan again, and that remains true. A test should use a fake manager that enumerates several devices and records each Close call. It should check that every valid handle is closed exactly once when the transfer returns true, when it returns false, and when Read or Write throws. It should also check that null or invalid entries are skipped and that the returned result is unchanged.